The helper that builds an XmlDocument from a Stream names its parameter `fileName`, and its documentation says the same. Callers reading it may think it takes a path. The name should match what the method actually receives, so the API is not misleading.

GetXmlDocumentFromFile takes a Stream but calls it `fileName`. The XML doc comment repeats that name while describing it as "File bytes". The body creates an XmlDocument, sets PreserveWhitespace, and loads from the stream at its current position, without rewinding or closing it. Nothing is wrong in behaviour. The name just suggests a path string, and that can confuse anyone calling the method or reading the code. I'll rename the parameter to `stream` and update the `param` tag so the documentation stays consistent.

This is a rename only. Load still reads from the current position, and the existing comment about not rewinding or closing stays true. The one risk is callers that pass the argument by name (`fileName:`). Those would break, so I still need to search the project for named-argument uses. The positional signature does not change, so existing tests should need nothing new beyond still compiling.